The ET200_SP base unit lookup in the migration helper asks the product catalogue with the generic `EditionsFilterMode.Use` setting. That mode no longer says what it filters, and the calls around it now name their edition filter explicitly. Both base unit lookups should clearly ask for non-Siplus editions, so migrated modules get a standard base unit.

Today both base unit lookups call `GetArticlesByProperties` for "ET200_SP"/"BaseUnit" with `EditionsFilterMode.Use` and the collected `baseUnitProperties`. One of them also sets "Einspeisung" to "Mit". The comment and the code after each call show the intent: only the first non-Siplus match counts, and `MlfbFilterHelper.ExceptSiplus` strips Siplus articles before `FirstOrDefault`. The enum's vague members are being replaced with named modes, so `Use` has to become something specific. For this helper the meaning that fits is "exclude Siplus", so I pick the mode that says exactly that in both places. I don't pick a broad "no filter" mode, because that would lean entirely on the later step.

I keep the `ExceptSiplus` call as a second guard. I should still check whether the new mode filters on the same edition data, since the two could disagree. Other callers are moving from `Use` and `None` to their own named modes. Any callers left on the old members still need a look before the old members can go.

A test should pin down two things:
- When Siplus and standard base units both match, the standard one is chosen.
- When only Siplus articles match, no base unit is added.